The helpers in Utility that the boolean, trimming and classification code calls have opaque names such as aihz, aigz and aief. A reader of the surface-intersection code cannot tell what each call does without tracing into Utility, and the comments have to explain the names. The helpers should get names that say what they do. Every call site should read clearly on its own, and behaviour must not change at all.

In this file there are three opaque helpers. Utility.aihz compares a trim curve's edge with each candidate curve at a tolerance of 1d, and a result of 0 or above means the two overlap at least partly. Utility.aigz gates whether Surface.aaee is used to get point intersections between _surfa and _surfb. Utility.aief adds a point to intersections[key] unless an existing point lies within _sDiagonal, and it returns whether the point was added. That return is ORed into _status. I am renaming them EdgeCoincidenceType, CanTouchAtPoint and AddDistinctPoint. The other renamed helpers are used in other files, and the same renames go there too, among them SplitAtParameters, ClipLineToBox, GroupConnectedCurves, and the AxisDirection enum in place of cnn. The comment that named aief now names the new method. Surface.aaee and NurbsSurf members outside this set probably stay as they are for now, so I am leaving aaee alone here.

This is a pure rename. The arguments, return handling and the `>= 0` test all stay the same. I chose renaming over wrapping the old names in forwarding aliases, because aliases would keep both spellings alive and the opaque ones would linger. The risk is a call site I miss somewhere, including in comments. The compiler catches code references but not comments, so I still need to search for the old identifiers project-wide. Existing boolean and point-classification tests should pass unchanged. That is the check: results of intersections and inside/outside classification must be identical.